The Auto button on the fishing screen does nothing: tapping it leaves the player casting and reeling by hand. Players expect auto play to fish on its own, cast after cast, until they press stop or the hooks run out. While it runs there should be a visible way to stop it, and that stop control should go away once auto play ends. When the last hook is used, the usual "not enough hooks, buy more?" prompt should appear. This matters because auto play is an advertised feature of the fishing mode, and it is currently dead.

Today OnBtnAuto has an empty body, so the button is wired to nothing. Nothing marks the session as automatic, the Button_StopAuto control never appears, and no casting or reeling starts. To make the button work it has to do three things: record in the data manager that auto play is on with SetAutoPlay(true), show Button_StopAuto so the player can end it, and start the reel-press cycle through AutoPlayControlReelPress. I want to reuse the auto-play hooks the code already points to rather than build a separate loop in the UI. A second loop would duplicate the casting flow, and it could drift from how manual play uses hooks, records catches and handles failures. I still need to check that the rest of the auto path turns auto play off and hides the stop button, both when stop is pressed and when hooks run out.

The edge cases are the ways auto play ends. The player can press stop partway through. Hooks can also reach zero, which should end auto play and raise the usual shortage prompt, not leave it stuck. A lost fish during auto play should show the normal result popup naming the fish and should not stall the loop.

The test is job 78 in the fishing job tests, played from Jobs/autoplay-78.txt, and the header comment needs updating to list it. It should pin down that Button_StopAuto is absent before auto play starts, present while it runs, and absent after stopping. It should check that a second run ends with the stop control gone again. It should check a failure popup whose fish_name_fail is one of 붕어, 잉어, 송어, 배스 or 메기, and hook counts falling from 9/10 to 2/10 to 0/10. Finally it should check the "훅이(가) 부족합니다. 구매하시겠습니까?" prompt and the tank ending at 5/5.